The device-detection helper is hard to read and easy to get wrong. Probing for a PS200 uses bare hex values and names like `commandNumToRead`, `commandNumToRead2` and `alternateCommandNumToRead`. They mix up "command to send" with "bytes to read", so nobody can tell what the probe does. The PS145 connect call casts to a base board type for no clear reason, which drags in an extra namespace. The helper should make the probe's intent obvious: read the serial number, read pressure, compare. Its detection behaviour must stay exactly the same.

Today `ConfirmPS200Exists` builds a write packet from 0x01, queries `commandNumToRead` (0x04) bytes, then builds another from 0x00 and queries 0x04 bytes again. If either query fails or returns fewer than four bytes, it returns false. It then reports the device present as soon as any of the first four bytes differ between the two replies. The names hide all of this. The constant called `commandNumToRead` is really a byte count, and the two command values are anonymous. From the rest of the sensor code I read 0x01 as the get-serial-number command and 0x00 as the command to enter pressure-reading mode. The check works because a real sensor answers those two commands differently, while a bus that returns the same junk for both does not.

I'll rename the byte count to `bytesToRead`. I'll pass named commands, `PS200Command.GetSerialNumber` and `PS200Command.EnterPressureReadingMode`, to `PS200CommandHelpers.BuildWritePacket` instead of the raw integers. The response and data variables get matching names. I prefer a command enumeration over two more local constants because the commands belong to the device protocol, not to this one method. Other code that builds PS200 packets should be able to reuse them. I still need to check that `BuildWritePacket` accepts that type and turns it into the same byte values, 0x01 and 0x00, or the probe quietly changes.

For PS145, I'll call `ps145.Connect()` directly and drop the `BaseCalbedorBoard` cast along with the now-unused Calbedor using. Before I do, I need to check that `PS145PressureSensor` doesn't hide or re-declare `Connect`. If it does, removing the cast would change which method runs. The same cleanup goes on elsewhere, swapping hard-coded baud rates and latency values for named constants.

A test should fake `I2CHost` and check three things. First, the two write packets carry the serial-number command and then the pressure command, each asking for four bytes. Second, a failed query or a reply shorter than four bytes gives false. Third, differing replies give true. Identical replies probably give false, but that depends on the rest of the method after the loop.